In MultiPlayerGame there is a static check for whether the Match of the Day reward popup screen is alive. It sits beside ShouldShowMOTDRewardGrantPopupForCurrentGame and overlaps with it in purpose. It should be dropped so that only one clear way remains to reason about the MOTD reward popup.

IsMOTDRewardGrantPopupShown only asks PSScreenManager.IsScreenAlive whether GameboardMOTDCoinGrantPopup is on screen. Its doc comment says it differs from ShouldShowMOTDRewardGrantPopupForCurrentGame by staying true after the reward is granted, so that a later step can wait on it. The other predicate decides from game state: the game must be a Match of the Day game, the reward must not be granted yet, the current player must have exactly one move key, and the game must have been created by the current user. Having two similar-sounding predicates, one based on game state and one on the UI, makes it easy to call the wrong one. That is the reason I'm removing the screen-based one rather than keeping both.

Before deleting it, I still need to search the project for callers of IsMOTDRewardGrantPopupShown, including any waiting steps in the state machine. Any caller would have to change too, or it will fail to compile. ShouldShowMOTDRewardGrantPopupForCurrentGame stays exactly as it is. A test should check that the show decision for a first-move MOTD game still works without this helper.